The unit-parsing helpers for pressure, temperature, flow, revolution and power each copy the lowered unit string into a local named `text` that is never read again. It only clutters the code and confuses readers. The switches should work on the unit string directly, and every unit should still parse exactly as it does now.

Each parser lowers `unit` with `ToLower`, sets `result` to true, and then runs `switch (text = unit)`. The assignment inside the switch does nothing useful, and `text` is never read afterward. Switching on `unit` directly keeps the same lowered value and the same case labels, such as "psi", "c", "°c", "l/min", "rpm" and "kw". So I drop the `text` declarations and leave the case bodies, the `result` handling and the `out` assignments to `u` alone. I thought about going further, for example a shared lookup table, but that would change the structure and risk behaviour drift. The goal here is only readability, matching the renaming work in the temporary-file helper.

A null `unit` still throws at `ToLower` as before. The comment about that throw stays valid, and no behaviour changes. I only need to check that `text` is not used anywhere else in these methods. A test should pin down that each known string, in mixed case too, maps to the expected enum value with `result` true. Unknown strings should take whatever default branch already exists.